The load rules passed to GetObjectFromTable have grown into many overlapping names for what is really two behaviours: use the preferred (cached) copy, or always reload from the database. Callers such as the superbill delete path should use the single agreed "always reload" rule so intent is clear and consistent.

In the superbill delete path I open a child context with CreateChildContext, fetch the same Superbill by SuperbillUid using LoadRules.RefreshAll, copy DefaultBatchUid from the parent object, then Delete and SaveChanges. The intent here is a fresh read in the child, not whatever the child might have cached, so that the delete runs against the current row while carrying the parent's batch value. RefreshAll is one of several synonyms, alongside UpdateFromDatabase, Refresh and Database, that other generated accessors also use. I am folding these into ForceReload, and the cache-first variants into Preferred.

I choose ForceReload rather than Preferred here because a cached copy in the child could be stale. Whether ForceReload returns null or throws when the row is missing still needs a look, since the next line dereferences the result. Every other caller of the old names, and the LoadRules definition itself, must move together. A test should delete a superbill whose row changed after it was cached and check that the child uses the parent's DefaultBatchUid and that the row is removed.